When an image node gets a new image request while an earlier one is still loading, the earlier image can arrive late and replace the newer one. The node should always end up showing the most recently requested image and not an outdated one.

Today LoadImage calls ClearImage, awaits _imageCache.LoadImage(url, true), and then sets the frame sheet unless _disposeToken has been cancelled. Nothing connects a finishing load to the request that is current at that moment. So if LoadImage is called with one URL and then with another before the first finishes, and the first arrives last, it overwrites the second. A ClearImage called during the await is also undone when the pending load lands.

My fix is to record the URL being loaded in a field before the await. ClearImage resets that field along with Url. After the await, a load whose URL no longer matches the field is dropped, the same way a disposed node is. I compare URLs instead of adding a token or counter because it is the simplest option. One edge case remains: two overlapping loads of the same URL both pass the check, which is harmless since they show the same image. The test calls LoadImage with a slower URL and then at once with another, waits for the first task, and asserts that Url is still the second URL.